When the scan view runs under Mono, right-clicking a tag in the list of tags shows no context menu, though it works on .NET. Mono users cannot reach the per-tag actions. Right-clicking a cell should open the same menu on both runtimes.

The grid dgListOfTags gets its per-cell context menu from a CellContextMenuStripNeeded handler, OnCellContextMenuStripNeeded, which fills in args.ContextMenuStrip for the cell under the pointer. Mono's DataGridView never raises that event, so under Mono the handler never runs and no menu appears. I want to fix this where the bindings are set up, after chkEpcConformance, rather than rewrite the menu logic. The idea is to call the existing handler myself when Mono is detected, so both runtimes use one code path for choosing the menu.

I detect Mono with Type.GetType("Mono.Runtime") != null. This keeps .NET from getting a second trigger next to its native event, which would show the menu twice. Under Mono I hook CellMouseClick. On every click I build DataGridViewCellContextMenuStripNeededEventArgs from e.ColumnIndex and e.RowIndex, pass them to OnCellContextMenuStripNeeded for a right button, and show any returned strip at Cursor.Position. Header clicks can give a negative index, so the handler probably still needs a check that it copes with those. A test should pin down that on Mono a right click on a tag row shows exactly one menu, a left click shows none, and .NET behaviour stays unchanged.